The music and sound icons in the settings panel both show the same sprite when the menu opens, and that sprite depends on the Sound setting alone. Muting only music, or only sound, leaves an icon that misrepresents its setting. Each icon should reflect its own saved preference.

Right now Start in sprite_switch reads PlayerPrefs "Music" and sets image_2 or image_1. It then reads "Sound" and overwrites that choice unconditionally. So every sprite_switch, whether on music_icon or sound_icon, ends up showing the Sound state. The component has no field saying which setting it belongs to. The button it sits on does know: music_icon's onClick calls sprite_swap and sound_icon's calls sprite_swap2. I can walk the Button's persistent listeners. If any of them targets sprite_swap2, I run sprite_swap2 at start, and otherwise sprite_swap. That way the startup state always matches what a tap toggles, and no new inspector field has to be wired into the scenes. If there is no Button, it falls back to sprite_swap. That assumes sprite_swap and sprite_swap2 set the sprite from the Music and Sound prefs respectively, which I should confirm before relying on it.

The test scene builder has to give each icon a Button with the matching persistent listener, or the lookup finds nothing. A test should set Sound to "yes" with Music unset, open settings, and check that music_icon shows image_1 while sound_icon shows image_2.